The Debug I/O table should always end up with exactly 15 records. Today it can fail to settle when the tier's pin count is above 15, and only the retry limit breaks the loop. Separately, when a stored digital input pin has no matching grid row, the input loop carries on with that bad row anyway. It should skip such records, as the output loop already does.

The normalising loop runs while DebugIO.RecordCount is not 15. It removes a record (always record 1) only when the count exceeds tier.ProgIODefinitions.PinCount, and otherwise grows the table. If PinCount is greater than 15, a count of 16 is not above PinCount, so the loop grows instead of trimming. The count then moves away from 15 and the loop never converges, leaving the try counter as the only exit. The target is fixed at 15, so the trim test should compare against 15 directly and not against PinCount. Then the table shrinks above 15 and grows below it, and the counter stays only as a backstop. A test should cover PinCount values above, equal to and below 15, starting from counts both over and under 15, and check that the loop ends at exactly 15 without hitting the try limit.

In the digital input loop, the row from GetDigitalIOGridRow is used without checking that it is above zero, while the comment says the output loop does check. I will skip records whose index is zero or less and update the comment to match. Convert.ToByte can still throw for pin IDs outside 0 to 255, and I am leaving that alone. A test should include an input record whose pin has no grid row and confirm the record is ignored.